The screener's status bar is meant to show how quickly the database server last answered, but nothing in the SQL Server test suite checks this. Before any connection test, the status and licence fields should read "—". After a successful connection test, refreshing the display should show the last measured response time in the form "N ms". A test is wanted so that a regression in this readout is caught against a real server.

The `NewScreener` helper in these SQL Server tests always builds its own `DatabaseDiagnosticsService` and passes it into `ScreenerViewModel`. A test therefore has no handle on the diagnostics instance the view model reads from, so it cannot run a connection test and then check what the view model shows. I'll give `NewScreener` an optional diagnostics parameter that falls back to a new instance. Existing callers keep their current behaviour, and a test can share one instance between itself and the view model. A separate construction path for this single case would duplicate the wiring, which the helper's comment says mirrors `App.BuildServiceProvider`.

The new test first pins the initial state: `ServerStatus` and `LicenseTier` both read "—". It then runs `TestConnectionAsync` against the fixture with an empty password and a throwaway `Lines` sink. That is the same call shape the existing diagnostics test appears to use, and that test already asserts `LastResponseMs` is non-null after a run. Next it calls `vm.RefreshServerStatusDisplay()` and asserts that `ServerStatus` equals `LastResponseMs` followed by " ms". Building the expected text from the measured value, not a fixed number, avoids flaky timing. I still need to confirm that `RefreshServerStatusDisplay` is public and reads `LastResponseMs` from the injected service.